Several local variables and parameters across the codebase have names that are meaningless or misleading, and this makes the code harder to read and review. In the config reader, the loop variable over a node's children is named `element2`, even though it stands for an `event` node. `GetColor` takes its argument as `backcolor`, although it parses any color text, not only background colors. Similar problems exist elsewhere: `debugLog`, `innput`, `tmp` and `r2`. The names should say what each value holds. Behavior must stay exactly the same.

In this config reader, the loop over `node.ChildNodes` binds each child to `element2`. The body acts only when `LocalName == "event"`. It reads the optional `type` attribute, which defaults to "std.on_select", and the `function` attribute. If there is a function, it registers a handler under `miDesc.Name + "." + type`. Otherwise, if the child has children of its own, it builds a `PopUp` through `PanelReader.ReadPopUp`. The name `element2` says nothing about any of this. `eventNode` fits what the body handles, and the loop does not appear to hold any other XML binding named that way.

`GetColor(out Color color, string backcolor)` accepts either a `Color` property name or a string starting with '#'. From the '#' form it reads red, green and blue from hex character pairs at positions 1–2, 3–4 and 5–6. Nothing in the method is specific to background colors, so `backcolor` misleads anyone reading the call sites. I'll name it `colorText`, which says it is the raw text to parse. The rename stays within the method. Callers probably pass the argument by position, but it is worth a quick search for named-argument uses such as `backcolor:`, because those would break at compile time.

I'm fixing the same kind of naming in the other files while I'm at it. The status panel's `debugLog` actually holds the total width of the notify icons, so it becomes `iconsWidth`. The addin's misspelled `innput` becomes `input`. The SqlServer `tmp` connection becomes `connection`. The screen-mapped rectangle `r2` becomes `screenRect`. Every rename is local and changes only the name. Expressions, control flow and default values stay as they are. I'm leaving adjacent oddities like `errorMesages4` alone, because they are fields and renaming them reaches beyond a local scope.

There is no behavioral edge case here, because renaming a local does not change semantics. The risks are a missed occurrence, which fails compilation, and accidentally capturing a name already in scope, which I'll check in each method. The existing behavior is still worth pinning with tests. `GetColor` should handle a named color, a '#RRGGBB' value, and null or empty input, which returns false and gives Black. Event parsing should cover both the function-handler path and the popup path, including the default type name.